The report wizard page spells out the same two pieces of logic by hand in several places. One is the ordered set of the three group-by dropdowns, ddlGroup1 through ddlGroup3. The other is the comma-separated string of field ids taken from lstSelectedFields1. These copies live in the edit-loading code, in createGroupingForm and in the save path. If one copy is changed and another is missed, the grouping form can fall out of step with what gets saved. I want each of these defined once on the page and used everywhere it is needed. What the wizard does for users must not change.

Right now the page builds the array { ddlGroup1, ddlGroup2, ddlGroup3 } inline in three places. The first is the edit-loading code, which splits group_fields and assigns each entry to the matching list's SelectedValue. The second is createGroupingForm. The third is the save routine, which collects the non-empty selected values for the first hiddenGroupCnt lists. The joined string of lstSelectedFields1 values is also built twice. createGroupingForm compares it against each dropdown's items after the first, to decide whether that list needs repopulating. The save routine writes it into the report row.

These copies have to stay identical to work correctly. If the dropdown order or the field serialization ever differs between createGroupingForm and the save path, the repopulation check or the stored value drifts. That kind of drift is easy to miss. I will add a private read-only property that returns the dropdown array and a private method that returns the joined field ids. Each call site will then use them. I'm choosing a property that builds a fresh array on each get rather than a field set once. The controls are only wired up partway through the page lifecycle, so a field set early could end up holding null references. Building the array on demand mirrors what the inline arrays do now. Making the field string a method keeps its evaluation lazy, which matters because the list contents change between postbacks.

Behaviour should stay exactly the same. The order is still ddlGroup1, ddlGroup2, ddlGroup3, and the join still uses "," over Value with no trimming or filtering. The loops keep their existing bounds. The loading loop is limited by both groups.Length and lists.Length. The save loop is limited only by hiddenGroupCnt, and I'm leaving that as it is. No other file should need to change, though I'll check whether anything else on the page builds either value by hand.

For tests, I'd check three things. A report with one to three groups must load the same dropdown selections as before. Saving must produce the same field_ids and group_fields strings for a given selection. createGroupingForm must still skip repopulating a dropdown whose items already match the chosen fields.